The event provider classes in the Access interop wrappers are cluttered with casts that do nothing. The connection point is cast to the interface type it already has. Every sink helper is cast to object before it goes to Advise or into the helper list. Elsewhere there are similar casts on Monitor.Enter arguments and on null assignments. This noise makes the add and remove accessors hard to read and review, and it buries the logic that matters: the null check, the cookie handling, and the locking. I want these wrappers to read cleanly while keeping exactly the same runtime behaviour.

Right now the Init method of this provider calls FindConnectionPoint on m_ConnectionPointContainer. It then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. After that it creates a fresh ArrayList for m_aEventSinkHelpers. Each add accessor takes the monitor on this and creates a DispAttachmentEvents_SinkHelper. It calls Advise with the helper wrapped in an object cast, keeps the cookie on the helper, sets the matching delegate field, and adds the helper to the list, again through an object cast. This pattern repeats for BeforeUpdate, AfterUpdate, Enter, Exit, Dirty, Change, GotFocus, LostFocus, Click, DblClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp and AttachmentCurrent.

None of these casts do any work. FindConnectionPoint's out parameter is typed as the ComTypes connection point interface, so the local that receives it probably already has that type. I will confirm the local's declaration, but if it matches, the cast in Init is an identity conversion. Advise takes its sink as object and ArrayList.Add takes object. Passing a sink helper reference to either is an implicit reference conversion. The sink helper is a class, so no boxing is involved either way. The casts are pure noise. They repeat in every accessor and make each one look more complicated than it is.

So I will simply drop them. I will pass sinkHelper directly to Advise and to Add, and assign the out local straight to m_ConnectionPoint. I considered a bigger cleanup instead: pulling the shared body of the add accessors into one helper, or turning the Monitor.Enter/Exit pairs into lock statements. That would change the structure of every accessor and make the review much harder to verify as behaviour-neutral. Removing redundant casts yields the same compiled output and is easy to check by eye, so I am keeping the scope to that.

On edge cases, the main thing to check is overload resolution. If Advise or ArrayList.Add had an overload taking a more specific type, removing the object cast could change which method is called. As far as I can tell, Advise has a single signature and ArrayList.Add only accepts object, so the calls resolve the same way. The ordering comments still hold without change. Advise can still throw before the helper is stored, leaving the list untouched. m_ConnectionPoint is still assigned only after the lookup returns, so the null check in each add still signals that Init must run. The finally blocks that call Monitor.Exit are unchanged.

The same cleanup has to go across the other event provider files so the wrappers stay consistent. That covers the ToggleButtonInOption provider with its sh locals and the Image provider. It also covers the other Init methods that cast tempConnectionPoint, objTemp, point or cp. In a few places Monitor.Enter is given an object-cast assignment, and the remove paths assign null to m_ConnectionPoint and m_aEventSinkHelpers through typed casts. Those casts are just as redundant and can go as well. There are more such files, and they probably follow the same template, so I will search for the cast patterns rather than rely on memory.

For verification, the build should succeed with no new warnings. A comparison of the compiled IL for a touched accessor before and after should show no difference. A behavioural test should add a handler, check that it fires when the event source raises the event, then remove it and check that it no longer fires. It should also pin down that removing the last handler releases the connection point, and that a later add runs Init again and advises successfully.